The test host's `press` command calls any method it is asked to, even when nothing on the screen offers that call. Cards are also picked as the n-th component found rather than by their place on the table. So the tests can pass on paths a player could never take: opening the to-map window without first opening the menu, or turning cards no one can see. `press` should only make calls the screen actually offers, and a card should be chosen by its place. The mini-game and story tests must then play the way a real player would.

Today `fPairs` in these tests dismisses the rules itself, collects the `MiniGame_Card` components under `MiniGame_Controller.gate`, and presses `MiniGame_Card#a` and `MiniGame_Card#b` using the loop indices. That only works because `press` resolves `Type#n` as the n-th active component with the method. Once the host checks that a press matches something on the screen, and resolves a card by `fPlace`, those indices no longer name the right cards. So `fPairs` has to press `MiniGame_Card#` plus `Host.fPlace(card)` for each card of a pair. The pairing logic stays as it is: it compares `Number` over every pair of cards.

The same on-screen check breaks the shortcut to the map. `Griddle_Button_Menu.fShowToMapWindow true` is probably only a visible button once the menu is open, so the test must first press `fShowMenu true`, as a player would. The shop tests need the same step, for both the to-map and restart windows.

I am moving the rules dismissal out of `fPairs` and into its callers. The first mini-game test now turns two cards by hand before calling `fPairs`, and it has to dismiss the rules before that. If `fPairs` dismissed them again, the press would probably find no rules button on screen and be refused. The later caller, which reaches the mini-game through `fNextLevel`, now presses `MiniGame_MenuPause.fShowRules false` itself.

The old assertion that the finished screen lists cards 0, 1 and 2 with their numbers in order depended on the components' order matching the deal. I would rather state what the listing means. Before playing, I seed the deal with `UnityEngine.Random.InitState(1)` so it is fixed. I then turn the cards at places 0 and 1 and assert, with a backreference regex, that they show two different digits. That pins three things: cards are listed by table place, turned cards show their numbers, and this deal puts no pair first. A `wait 2` follows so the mismatched cards turn back before `fPairs` runs. If a future change to the seeding or dealing makes places 0 and 1 a pair, this test will fail and the seed will need revisiting.

After `fPairs`, the screen should no longer contain any `Card #` lines, probably because matched cards leave the table or the mini-game is over. The trophy "Card player" and `LVL.gate.MiniGame[0]` should still be asserted. The host's own card display code is changing alongside this, so I still need to check that the new listing really uses places and drops finished cards.